Typing into the measurements search box should narrow the list as I type. Today it is not reliable: when I click into the box and type a date, the box should hold exactly what I typed, with no prompt text mixed in, and the list should drop to the matching measurements without any extra step. Searching is the quickest way to find a measurement, so it has to just work.

The search box probably shows a prompt while it is empty. That prompt may be real text in the box rather than a true placeholder. If so, a user who clicks in and types at the caret gets the prompt plus the date, and the filter in MainViewModel sees a string that matches nothing. The filter may also react only to some later event rather than to each change of the text. Which of the two is the cause still needs a look at how MainView wires searchMeasurements to the view model.

The fix belongs there: the prompt has to go when the box gets focus, and every text change has to reach the filter. Then the list narrows live and clearing the box brings everything back. I want a test that behaves like a user rather than one that sets Text directly, because setting Text wholesale would replace any prompt and hide the very fault. So the test opens MainView on the sample project and waits until FilteredMeasurements holds 2. It focuses the box, puts the caret at the end of the text and inserts through SelectedText. It then asserts three things: the count was 2 before, the box text equals the typed string exactly, and the list narrows to 1. The typed value is the 10 April 2025 date formatted with "g", probably the format the list displays, so the search holds under any culture. The view model and the text box are private fields, so the test reaches them by reflection, the way the other UI tests do.